When a purchase requisition is opened from the approval list, the user box in the requisition form shows whoever requested it, not the approver. It should show the approving user's display name, which the approval test expects to be "Administrator", so the approver is clear.

When the form loads a header row, it puts the raw `request_by` value into `cboUser`. That is the requester, not the approver. The approval flow saves `approved_by` as a user id such as "admin", so the combo needs a lookup from id to name to show "Administrator". I plan to look up `approved_by` in the shared `user_login` table at `ce.common.CommonAdapter.ds`, filter on `user_id`, and use the `name` column. I escape single quotes before passing the value to `Select`. If no row matches, or `approved_by` is empty, as on a requisition nobody has approved yet, the box is left blank instead of showing a raw id.

I still need to check that `user_login` is loaded into that dataset before this form opens. I also need to check whether the save path reads `cboUser.Text` as a name or as an id. The test should open a requisition from `frmApproval`, assert that `cboUser` shows "Administrator", save it as approved, and check that `PRHdr` stores "A|admin|approved in form".